Several conditionals in this form wrap each equality comparison in parentheses that C# precedence already makes unnecessary. This clutters the code and doesn't match the same cleanup happening in sibling forms. The conditions should read plainly, and every check must behave exactly as it does now.

In this file three conditions carry extra parentheses. Two check whether uap.Text equals cd.zgr(275187) or cd.zgr(276381) before appending a phrase to Global.SB at rowIndexC or rowIndexD. The third checks whether Global.Modo_Fecho equals cd.zgr(301939) and Global.Confirmar_Fecho() returns true before calling button3_Click. In C#, == binds tighter than both && and ||, so every parenthesised comparison groups the same way without its parentheses. Short-circuit order is also unchanged: Confirmar_Fecho is still called only when the mode matches, and the second Text comparison runs only when the first fails. No behaviour changes.

I'm limiting this to dropping the redundant parentheses. I won't rewrite into switch or pattern forms or cache cd.zgr results, because those would go beyond a precedence cleanup. The same tidy-up is being applied across the other forms so the style stays uniform. There's nothing new to test, though I'd check that the closing path still prompts only in the confirm mode and that the extra phrase is still appended.